Interpolate_2D gives wrong results, or throws, whenever the number of x nodes differs from the number of y nodes. For example, two rows of three x nodes fail. It should interpolate correctly on any rectangular grid, so that non-square tables can be used.

Interpolate_2D first interpolates each row of ArrayOfValues along x with func, storing the results in arrayOfValuesDIMS. After that it presumably interpolates that intermediate array along y. ArrayOfValues[i] is a row of x values, so i counts rows, and there is one row per y node. The code sizes arrayOfValuesDIMS and bounds the loop by ArrayOfXIndexies.Length. On a square grid this happens to work. When there are more x nodes than y nodes, ArrayOfValues[i] goes out of range. When there are fewer, rows are skipped, and the y step probably gets an array whose length does not match ArrayOfYIndexies.

The fix is to size the array and the loop by ArrayOfYIndexies.Length. The call to func for each row, with ArrayOfXIndexies and x, stays correct. Transposing the input is not needed. A test should cover a non-square case: two rows over x = 0, 1, 2 of the function f = x + 10y, evaluated at (1.5, 0.5), should give 6.5.